In the Float/Number field reader, the local holding the decoded field text is named `temp`, which says nothing about its contents. Related parsing code uses numbered names like `values1`/`parts1` too. The names should describe what the value is, so the parsing logic reads clearly, and behaviour must not change.

The Float and Number branch decodes the field bytes with `_Encoding.GetString` over `column.ByteLength` bytes at `byteOffset`. It strips NULs and trims the result. If that leaves an empty string it returns 0f; otherwise it parses with `float.Parse` under the invariant culture. The comment above it already calls the value "text". Naming the variable `temp` hides that, so I'm renaming it to `text`. That is a pure rename: same expressions, same order, same early return. I'm not restructuring it, for example into `float.TryParse`, because that would quietly change how malformed fields behave, and this task is only about naming.

The extent parsing elsewhere gets the same treatment. `values1`/`parts1` become coverage-specific names and `values2`/`parts2` become data-extent names. Existing tests should pass unchanged. It is worth checking that a test pins the behaviour: "  12.50" parses to 12.5 and an all-blank field parses to 0.